The first-run test only covers the anonymous login path. Signing in with a specific account, where the back end asks the user to confirm contact data, is never exercised. That path should be shown to reach home with the user greeted by name and with no errors.

Today the first-run test in AppStartTests drives one flow through Run. It taps acceptButton, then onboarding_start_button, then loginAnonymousButton. It asserts that the privacy policy, onboarding, login and home screens appear, and that no line starting with "! " shows up. The other way out of LoginFragment, a named sign-in, is not covered. That path goes through a contact-data confirmation step before it reaches home, so a regression there would go unnoticed.

I'll add a second Run in the same test rather than a new test method. The start of the flow is the same, and the test name already says "through onboarding and login to home". After onboarding it taps loginSpecificButton, confirms with contactDataAcceptBtn, and closes that screen with btn_close_header. The test should check that the home screen is reached and that the header reads "Hola, Marta", which proves the signed-in user's data came through. It should also check that no error lines appear. The greeting name depends on the test back end's fixture data, which I still need to look at.